A fresh database has an empty LANRERO_LANG table, so any query that names a column after a text (the station list uses text 2374, the product barcode list uses texts such as 292, 172, 148 and 1227) gets no caption. The tests patch around this by inserting rows themselves. Setup should supply these texts so real installs and tests both work.

Today the test fixture's setup inserts its own LANG row for 2374 ("İSTASYON"/"STATION") right after creating the material data. A shipment test also inserts rows 292, 172, 148 and 1227 with plain ASCII placeholders before opening frmUrunBarkodlariniBas. A real installation gets neither, because the LANG table is created empty. I'm moving these rows into the table-creation code. It writes them only when COUNT(ID) on LANRERO_LANG is 0, so it won't duplicate or overwrite texts someone has already edited. The values use N'' literals so the Turkish characters survive.

With setup now seeding 2374, the fixture's own insert would add a second 2374 row, so I'm dropping it along with its comment. The barcode test insert goes as well. Its assertion should look up the column through clsLang.dilGetir(1227) rather than the hard-coded "BIRIM", because the seeded text is now "BİRİM" or "UNIT". The test then pins the caption to whatever the language table actually holds.